When typed value-changed or constraint-changed listeners are already attached and boxed listeners are added or removed on the base class, the "base class is listening" state is not recorded. That state then goes stale, so later subscribe/unsubscribe decisions can go wrong. Boxed and typed listeners should keep receiving notifications correctly in any order of attaching and detaching.

Today ValueChangedListenersPresent and ConstraintChangedListenersPresent only touch objectBaseClassListening_ and constraintBaseClassListening_ inside the branches where valueChanged_ or constraintChanged_ is null. If typed listeners already exist, nothing happens at all, and the flag keeps whatever it held before. Say a typed handler is attached first and a boxed one later: the flag stays false. The typed remove path probably checks this flag to decide whether to unsubscribe OnValueChanged or OnConstraintChanged from implementor_ or constraintManager_. If so, removing the last typed handler would unsubscribe and leave the boxed listener without notifications. The reverse order could leave a subscription in place after everyone has left. I still need to look at those accessors to confirm.

The fix keeps the subscription logic as it is and sets each flag to present unconditionally after the branches. The flag always tracks whether boxed listeners exist, which is what the typed side needs to know. I also correct the summary comment. Tests should cover both attach orders and both detach orders for value and constraint events, and check that a boxed listener still fires after the typed listeners are removed and that the source is unsubscribed once nobody listens.